The time and expense area has been reorganised around new screens (Time, Expense, Day, Submit and others), and the approval area has changed too. The preferences child window, where users pick their default approval view and default time and expense view, still refers to the old views: the To Do List, the time and expense data lists, timesheets, contractual timesheets and expense reports. The choices should list the new views, and each should be enabled under the same company, system and user settings that governed its old counterpart.

Today this window enables or disables entries in DefaultApprovalViewItems and DefaultTimeExpenseViewItems using the old DefaultView members: ToDoList, ExpenseDataList, TimeDataList, TimeSheets, ContractualTimeSheets and ExpenseReports. With the time and expense screens rebuilt, those members probably no longer exist in TimeExpense.DefaultView or the approval DefaultView. The window then either fails to build or points at views that cannot be reached, so I need to map each old entry to its new one.

The mapping keeps every enabling condition as it is, and only the view it applies to changes. The approval view that depends on ApprovalInvoiceAllowed becomes Invoice. The expense list becomes Expense, and expense reports become Statements; both still require that expense is not disabled in the system settings and that the current user has ExpenseAllowed. The time list becomes Time, still gated on DisableTime being off. Timesheets become Submit, gated on SubmissionsEnabled. Contractual timesheets become Rejections, gated on ProjectSecurityEnabled. I am not redesigning who sees what. I would rather carry the existing rules across one for one than guess new ones. The nearby comments still describe the To Do List, timesheets and contractual timesheets, so their wording needs a look afterwards.

Other things need checking too. The new views that have no old counterpart, such as Day, have no Enable call here, so they are probably always on. A saved preference that holds an old value may no longer match any member, and how the stored setting is read back needs a look. A test should turn each flag off in turn and confirm that only the matching view is disabled. Turning on DisableExpense or turning off ExpenseAllowed must disable both Expense and Statements.